The DarcyCompletionModel relationship code on the relative permeability point no longer builds against the current Starfish query factory and the data-object interfaces. The calls do not match the APIs the rest of the domain model now uses. This one class blocks the whole StandardDomain project from compiling, so nothing downstream can be built or tested. The class needs to work with the current APIs while keeping its behaviour: setting the completion model, the cached lookup query that matches on the integer key, and the deletion check that defers to the accessor.

There are three problems in this class, and all of them come from surrounding APIs that changed under it. The DarcyCompletionModel setter reads the integer column from the related object's root part and writes it into this object's root column. To do that it casts the result of GetRootPart(EntityCreateOption.DoNotCreate) to IDictionaryObject before calling GetInt. The cached query builder calls CreateBinaryPredicate with a trailing false argument. CanDelete asks RelativePermeabilityPointSeabedImplAccessor for permission through a method whose name, cfj5j_izr_r4v, is unclear and does not appear to fit the accessor as it stands now.

The sibling files being updated show where the factory is going. CreateParameterOperand now has parameters named position, types, dataTypeName and maximumSize. Callers pass null or a plain string for the data type name, and QueryDataTypes.X.ToString() replaces the old ATTRIBUTE_DATATYPE_STRINGS lookup. Other callers already pass an IConditional to CreateSelectQuery straight from the three-argument CreateBinaryPredicate. So I will drop the trailing boolean here and keep the same operand, operator and parameter operand. The parameter operand call already passes a positional integer type, a name and zero, so it can stay as it is. The explicit IConditional cast around the predicate stays as well. It does no harm and keeps the generated style the same.

For the setter, other code such as the pipe criteria calls GetRootPart(EntityCreateOption.Create).GetInt("ObjId") directly. That suggests the return type of GetRootPart now exposes GetInt itself, so the IDictionaryObject cast is redundant or no longer valid. I will call GetInt on the root part directly. I considered keeping a cast to the newer IDictionaryObjectEx to mirror the target side, but that adds a cast the API no longer needs. The null and IsGood guard stays, so a missing root part still falls through to writing a null column. The subscription to OnDarcyCompletionModelDeleted and the cache Uncache call also stay unchanged.

For CanDelete, the accessor's permission check should be reachable by the obvious name, CanDelete(this). I will call it under that name, and I still need to confirm that the accessor actually defines CanDelete taking the impl object, since I am assuming the rename there. The logic stays the same: return false if the accessor refuses, otherwise defer to base.CanDelete(objectsToDelete). The column and attribute names go through dh17u8.mf5ztghr with numeric keys. I keep those calls exactly as they are and do not touch the keys.

Tests should check three things. First, the cached query still filters on the same attribute with EQUAL_TO against a single integer parameter at position 0. Second, assigning a completion model whose root part exists copies its integer key, and assigning null or a model without a root part clears the column. Third, CanDelete returns false whenever the accessor vetoes, and otherwise returns the base result. Once this compiles, I also need to look through the rest of the StandardDomain project for other callers that still use the four-argument CreateBinaryPredicate or the old accessor method name.